Several game scripts reach objects through needless hops, such as asking a Transform for its own transform or a GameObject for its own gameObject. This makes the code longer, harder to read, and misleading about what type each variable holds. Clean up these redundant accesses across the scripts, with no change in how the game behaves.

In icon_thucan, `chamche1` and the restore method call `mouse.transform.FindChild(this.name).transform.localScale`. `FindChild` already returns a Transform, so the trailing `.transform` just returns the same object. In `OnMouseDown`, `close.gameObject.GetComponent<Collider2D>()` goes through `.gameObject` for nothing, because `GetComponent` works on `close` directly whether it is a GameObject or a Component. Other scripts repeat the same pattern, for example `icon.gameObject.SetActive`, `bang.gameObject`, chained `.transform.FindChild(...).transform`, and a needless `ToString()` in a string concatenation in load_GM. Dropping the hop leaves the result unchanged in every case.

I am tempted to cache the repeated `FindChild(this.name)` lookups, or to move off the deprecated `FindChild`. I'll leave both alone so that this stays a pure no-op cleanup that is easy to review. Each edit must keep the same receiver type, and the project must still compile. A manual play-through should confirm two things: the mouse child's scale still drops to zero and returns to one, and the close collider is still disabled while an item is in use.